The surface blend parameters view model cannot be built on the host's native spline parameters today. There is no way to keep those parameters for the life of the view model, and the UI is never told when their model changes. It should hold the host's parameters and refresh whenever the native side changes them.

SurfaceBlendParametersModelBase has m_PropertyDestroyers, m_spNativeModel and m_spModelObserverImpl, and ReleaseModel clears the managed wrappers before resetting the native model. Nothing in this class takes an ISurfaceBlendSplineParameters pointer and fills those fields. I'll add a protected unsafe constructor that creates the destroyer list and wraps the pointer in a SurfaceBlendParametersHandle, which only holds it and does not own the host object. It also creates an observer on value->Model through Module1.NewObserver, passing this and a static OnModelChanged callback, and puts that observer in a SurfaceBlendObserverHandle that owns it.

The callback gets the owning view model from the observer with Module1.ReadObserverOwner and calls RaisePropertyChanged(string.Empty), so every binding refreshes. That keeps it simple: it does not have to work out which property changed. This is the same pattern the manager and geometry-type bases use. Both handle constructors have to exist for this to work, and the derived SurfaceBlendSplineParametersViewModel then chains to this base. A test should confirm that a native model change raises PropertyChanged with an empty name, and that disposing frees the observer but not the host's parameters.